The flight camera rig needs a track-target mode that turns the camera toward whatever the pilot's Fighter has as its guided target. Players should be able to keep a locked target in view. The camera test should also cover reaching this mode by cycling modes.

The existing camera test cycles the rig through modes with SwitchCameraMode and already checks that a FlyBy request lands on Chase with the HUD still active. The test expects TrackTarget to sit two steps past Chase when the rig is sent EFlightCameraMode.Max twice, so Max probably means "advance to the next mode" rather than a real mode. The rig reads the target from the Fighter's guidedTarget. It should not take its own target field, because the pilot's lock is the one the player cares about. The companion test shows GuidedMissile also carries a guidedTarget, which fits that choice.

The test places an empty GameObject off to the plane's right and forward, about 300 units each way. That means the camera has to turn rather than already be facing it. It then runs the engine for two seconds and requires the rig's forward vector to be within a dot of 0.95 of the direction to the mark. This checks convergence without fixing an exact damping rate. Cases still to check are a null or destroyed target and how this mode interacts with the HUD. The test should end clean with NoErrors.